The commands in this plugin collect user input through a shared prompt helper whose class name is an opaque two-letter abbreviation, and a few nearby constants have equally cryptic names. Readers of the crosswalk, bus stop, road, parking and vehicle commands cannot tell what these names stand for without jumping to their definitions. I want the helper and these constants to have descriptive names everywhere they are used. Every command must behave exactly as before: same prompts, same defaults, same handling of cancel and Enter.

In this file the crosswalk command asks for three points (the right edge, the left edge relative to the first, and a crossing direction) and then a stripe length with a default of 3.0. It does all of this through `Px.Pt` and `Px.Dbl`, and it returns at once whenever a result's `Status` is not `PromptStatus.OK`. The bus stop command works the same way: it gets a sidewalk point with `Px.Pt` and then a traffic direction with `Px.Ang`, using that point as the base. `Px` is probably a thin layer over the editor's `Get*` calls. Nothing in the name says so, and that is the whole problem. The code works. It is just hard to read.

I am renaming the helper class to `Prompts`, so the call sites read `Prompts.Pt`, `Prompts.Dbl`, `Prompts.Ang`, and in other files also `Prompts.Kw`, `Prompts.Ent` and `Prompts.Int`. I considered leaving `Px` in place as a forwarding shim, or adding a `using` alias per file. Either would keep the old name alive, so readers would meet two spellings for the same thing. The call sites are mechanical, so a straight rename costs little and leaves a single name.

The same cleanup covers a couple of cryptic constants elsewhere. `XV3`, the XData category compared against `x[1]` when recognizing v3 polylines, becomes `V3Category`. `XB`, the folder name used to build the BOQ output directory, becomes `BoqApp`. The comment that mentions `XV3` needs updating with it. Only the identifiers change, not their values. The XData tag that existing drawings carry and the output folder name must therefore stay identical, or old drawings would stop being recognized and output would land somewhere new. I still need to check where those constants are defined.

Two edge cases need care. First, the helper has more than one overload of `Pt`: this file passes a `PromptPointOptions`, while the parking table command passes a plain string. Every overload has to carry over under the new class name unchanged, or some call sites will bind differently or stop compiling. Second, the keyword callers in the vehicle commands set `AllowNone` and treat `PromptStatus.None` as "use the default" while returning only on `Cancel`. That works only if the helper keeps passing statuses through untouched, so its bodies must not change. The rest of the codebase also needs a search for any remaining `Px.` references, since other files probably use it too.

Verification is mostly the build: every call must resolve against the renamed class, and a search should find no leftover `Px.`, `XV3` or `XB` identifiers. Beyond that, a quick run of each touched command should show the same prompt text, defaults and base-point rubber-banding as before. Cancelling at each step should still exit cleanly. The stall checker and BOQ export should still find existing v3 stall polylines and write to the same folder, including when `HR3_BOQ_DIR` overrides it.